When the balance-sheet key figures form opens, nothing is shown in the main view until the user picks an action. The six action buttons (Allgemein, Rentabilität, CashFlow and so on) also do not behave as one option group. The form should open on the general overview, and the actions should act as one group.

The form's load routine sets up the action bar LJa with six captions and marks each button as grouped through GroupAktion1 and the following flags. It then runs Kennzahlen_auflisten, rent_list and liqu_list and sets the help keyword. It never calls any of the view routines, so the first screen has no chosen view. The per-button flags alone probably do not turn on grouped behaviour. The bar seems to need its overall GroupAktionen switch set to True as well. That needs a check against the control. I'll set that switch next to the existing flags, and I'll call Allgemein() after the lists are filled so the general view has data when it first appears.

In ModulAufrufe, the dispatch currently matches on named Auswahl values like Allgemein and Rentabilität. It has to switch to the generic Aktion1 to Aktion6, probably the values the bar now reports. That dispatch must stay in the same order as the captions: Aktion1 runs Allgemein, and Aktion6 runs Anlagendeckung. A test should open the form and check that the Allgemein view is active at once. It should also check that each button still runs its matching routine.